The members of OperationStepEnum have short all-caps names like ROUGH, RESTROUGH, DATUM and TEXT. These do not match the operation step labels in AddGroupRes, and only Unclassified follows the normal casing. The members should be renamed to match the descriptive labels so that names stay consistent across the CAM code.

The textToEnum dictionary maps each localized AddGroupRes label to an OperationStepEnum value. Right now the keys are descriptive (Roughing, RestRoughing, SemiFinishing, TextEngraving), but the values are terse uppercase names (ROUGH, RESTROUGH, SEMIFINISH, TEXT). Unclassified is already written the descriptive way. Because the two sides use different names, readers have to translate between them, and any code that turns enum names into strings gets the abbreviated form. I plan to rename the enum members so each one carries the same name as its AddGroupRes key: Roughing, RestRoughing, Datum, SemiFinishing, Finishing, TextEngraving. I would rather do that than keep the old names and paper over the mismatch with another mapping layer.

The enum's own declaration lives elsewhere, so it has to be updated at the same time as this map. So does every other reference to the old member names, including switch statements and comparisons. Those will fail to compile, which makes them easy to find. I still need to check whether the enum names are persisted as strings or parsed from text, for example through Enum.Parse or saved data. If they are, existing data would stop resolving after the rename. A test should check that every AddGroupRes label maps to the enum member of the same name, and that Unclassified still maps correctly.